When the measuring unit is not centimetres, measurement lengths are returned as raw pixel counts, ignoring the image's pixel spacing. In millimetre mode a distance should be the pixel length scaled by the X spacing, so measurements match real anatomy and agree with the cm results.

GetPhysicalLengthByPixel starts with unitMeasure set to 1. It replaces that with PhysicalDeltaX / 10 only when the StandardLine's MearsureUnit is cm. In every other unit the pixel length passes through without any spacing factor. PhysicalDeltaX is in millimetres per pixel (for example 0.2 when read from the 0028,0030 tag), so any non-cm measurement is really a pixel count presented as a physical length. The fix is to make the default factor PhysicalDeltaX itself and keep the cm branch dividing it by 10. That way the two units differ by exactly the factor of ten. I could restructure this into a per-unit switch, but the one-line default change is smaller and leaves the cm path alone.

Only X spacing is used, so anisotropic spacing (0.2 by 0.5) still scales along X only. I am not changing that here. I should check that the rest of the method, which I am leaving as it is, behaves as the new summary claims, and I need to update the doc comment so it stops saying the value is rounded and unscaled. A test should calibrate with known spacing, draw a line, and check the mm result equals pixels times 0.2 and the cm result is a tenth of that.